The shared UI building blocks and data namespaces still carry the old PRIVEMEX prefix, such as the base component class, the text component, the icons and the data/library namespaces. They should use the IVG name consistently across the client. Each component, including the donate-by-mail section, needs to follow the rename so the project builds and the branding stays coherent.

The donate-by-mail section currently inherits from PRIVEMEX_ComponentBase. It opens PRIVEMEX_Text twice: once at sequence 0 for the h4, centre-aligned title, and once at sequence 7 for the text with the "instruction-text" class. The base class and the text component are probably being renamed to IVG_ComponentBase and IVG_Text elsewhere. Once that happens, these references stop compiling. So this file only needs the three identifiers swapped. The render tree structure, sequence numbers, parameters, the inline SVG and its CSS stay as they are.

I'm doing a straight rename rather than adding aliases or keeping shims for the old names. A half-renamed codebase is worse, and sibling components like RaceBanner, PrintPage and PrayForLeadersForm are being updated the same way, along with PRIVEMEX.Data and PRIVEMEX.Libs namespaces becoming IVG.*. This file has no PRIVEMEX using directives in the part I'm editing, but I should check the header anyway. I should also search the rest of the project, including .razor markup and CSS class names, for leftover PRIVEMEX references. The main check is that the solution builds. A render test could also confirm the title and instruction text still show with the same Typo, Align and Class values.